The connection-label helper and the apply/write routine in this class use throwaway local names: numbered message strings (s, s1 through s6), a byte buffer called atm1 with fields1 beside it, a counter j, and modelNames/oneModelName for what are really connection labels. This makes the error paths and the frame-building code harder to read and review than they should be. I want these locals named for what they hold, with the same convention used across the project's other files, and no change at all to behaviour, message text or the bytes sent to the printer.

GetAvailableConnectionNames builds a string of connection labels. When DeviceInfo.hasOtherConnection is set, it walks DeviceInfo.availableConnections and looks each key up in SettingTable.Labels. Keys without a label are skipped. The separator from ResourceKeys.Messages.GetString(2914) goes only between labels that were found, which is why the counter exists. Otherwise it returns the single label for ConnectionType. The locals are called modelNames and oneModelName even though they hold connection labels, and the counter is just j. I'll use names, name and count. The counting logic stays as it is, because that is the thing that keeps the separator off the front.

The apply routine has the same problem in several places. Each failure branch formats a string into s, s1, s2 and so on up to s6, and passes it to ShowMessage. The numbers do not follow the order the variables were declared in and say nothing about what they hold. Each one is declared inside its own if block, switch section or catch, so they can all become message. In the FileStruct case, the loop that flattens every public field of ConfigFile into a byte list calls that list atm1 and the field array fields1. Those become command and fields. I'll leave t1 alone, since it is only used to get the fields.

The main risk with renaming everything to message is C#'s scoping rule. A local cannot reuse a name that is already declared in an enclosing local scope, even though sibling blocks may reuse it freely. Switch sections share one declaration space, so I need to confirm that no other case in that switch already declares message. I also need to check that nothing at method level uses the name, such as a parameter or an earlier local. The catch block's message sits beside the try body, so it does not clash with the ones nested inside try. A field called message elsewhere in the class would simply be shadowed, but I should still look for one so readers aren't confused. A lowercase command is a different identifier from the Command type, whose GET_PRINTER_ID is appended right after the loop, and the compiler treats them separately.

I'm deliberately not pulling the repeated format-and-ShowMessage pairs into a helper, even though the code suggests one. Each branch passes different icons and arguments. Some use MessageBoxIcon.Hand and some use None. Some pass result, some pass new object[0], and one formats through resource 1052 with two arguments. A helper would need all of these as parameters and would mix a structural change into what should be a pure rename. The loop comment about GetFields order and the byte[] cast also stays accurate as written, so the loop keeps its shape.

The same pattern exists in other files. The startup code's catch chain uses text through text5, the port-list parser uses strComm and mapBaseAddr, and the DirectIO sender uses resp_length and slp. I'll apply the same convention there so the project reads consistently. The same scoping check applies to each of those catch chains.

Because only identifiers change, the main check is that everything compiles and that no reference is left pointing at an old name. Any test should pin down that GetAvailableConnectionNames still returns labels joined by the separator with no leading one, that it skips unlabelled keys, and that it falls back to the single ConnectionType label. For the write path, the frame queued with CommandTarget.WrittenPrinterId should be byte-for-byte the same, followed by GET_PRINTER_ID with index 2 set to 1. The error dialogs should still show the same text and icons.